The patron ad panel's code is harder to read than it should be. Login state is checked by casting `loggedInUsing` to an int and comparing it with a bare 0, so the reader has to know which login type that number means. The rank-spawning method uses throwaway names like `i3` and `a`, and a parameter called `ranksEntry` that actually holds an array. I want the panel to read plainly, in line with the same tidy-up in the other launcher modules, and its behaviour must not change at all: same ranks shown, same button text, same close behaviour.

Today the panel decides whether the user is logged in in two places: when it is shown and when the confirm button is labelled. Both places check `(int)AccountManager.instance.loggedInUsing != 0`. The comment in the else branch already describes 0 as "no login type". That reads much better as a comparison against `AccountManager.LoginType.None`, which `RedeemCredentialsModule` already uses when it resets `loggingInUsing`. The two forms are equivalent only if `None` is the enum's zero value. The comment strongly suggests it is, but I still need to check the enum declaration before relying on it. If the declaration gives no explicit value, `None` has to be the first member. I'll also update that comment so it says `None` and not 0.

In `SpawnEntries` the logic stays exactly as it is: clear `rankEntries`, skip any entry whose `URLPatreon` is empty or whose `Cost` equals `1f`, instantiate the template under `entryHolder`, fade its `CanvasGroup` in over 0.15s, set the rect height to 25, then assign `rank` and `adModule` and add it to the list. Only the names change. The parameter becomes `ranks`, the instantiated object becomes `rankObject`, and the component becomes `rankEntry`. I'm leaving `c` and `r` alone because they are short-lived and obvious in context. Renaming the parameter of an override is safe at call sites unless something passes it as a named argument. That is unlikely for a method the base class invokes, but a quick search is cheap.

I considered going further, for example pulling the skip condition into a helper or replacing `== ""` with `string.IsNullOrEmpty`. I'm not doing that. `IsNullOrEmpty` would also skip null links, which is a behaviour change, and this pass across `LauncherModule`, `ForegroundModule` and `RedeemCredentialsModule` is strictly about readability.

For verification, a test should show that the rank list spawns the same entries as before, with empty-link and cost-1 ranks still excluded. It should also show that with `loggedInUsing` set to `None` the subscribed path still calls `Close()`, while any other login type still reaches the `TitleIndex` comparison against `RankIndex`.